Rejecting a pending item can crash when the reject-reason text box is absent from the page. The reject path then fails before the rejection email goes out. The rejection should complete and the notification should still be sent whether or not that control is present.

In both reject branches the code looks up txtReasonReject and reads its Text into rejectReason only inside a guarding block. After that block it calls txtReasonReject.Dispose() with no check. The guard suggests the lookup can come back empty, so the Dispose call probably throws a NullReferenceException in exactly the case the guard was meant to handle. That would stop the flow before SendReject runs. The companion listing code has the same pattern with hf.Dispose() in its row loop, where FindControl can find nothing. Its comment already says the Dispose call is reached for every row, including rows where FindControl found nothing.

I am wrapping each Dispose in a null check rather than moving it inside the existing guard. That keeps the rest of the flow as it is and matches the fix in the other file. A test should drive a reject where the text box lookup returns null. It should check that no exception is thrown and that SendReject still runs with the default rejectReason. Other Dispose calls on looked-up controls elsewhere still need a look.